The notification, route, store and Google Directions SDT classes in GeneXus.Core declare their XML and data-contract namespace as "EldeRen" instead of "GeneXus". As a result, XML serialized from these types, and the WCF/REST contracts built from them, carry a namespace that GeneXus clients and other generators do not expect. Payloads can fail to deserialize, or produce elements that do not match the standard contract. Every one of these built-in types, including their REST interface wrappers, should use the "GeneXus" namespace so the wire format matches what consumers expect.

Right now each SDT in this file is marked with an XmlType whose Namespace is "EldeRen". That covers SdtEvent, SdtEvent_Parameter, SdtNotification and SdtNotification_Appearance. Each matching _RESTInterface class has a DataContract with the same "EldeRen" namespace. XmlSerializer and DataContractSerializer both take the namespace straight from these attributes. Any XML or SOAP these types produce is therefore qualified with "EldeRen", and incoming documents are only recognized if they use that namespace too. These are framework types under GeneXus.Core.genexus.*, so the namespace should be "GeneXus". The odd value is just wrong data in the attributes.

I'll make the fix directly in the attribute literals. I'm not adding a shared constant or a central lookup. The namespace is part of each type's serialization contract, and the sibling files state it inline as well. Introducing an indirection for a one-word correction would spread well beyond the change that's needed. The TypeName, ElementName, Name and GxJsonSerialization values stay as they are. For example, Event.Parameter stays "wrapped" and Event and Notification stay "default", so JSON output should not change. Only the XML/DataContract namespace moves.

The same wrong value appears in the neighbouring SDT files, and all of them have to change together or the wire contract ends up mixed. Those files are the Notification.Appearance.Sound and .Icon pair, Notification.Actions and its DefaultAction, Route, StoreValidationConfig, StorePurchase.Advanced, and the GoogleDirectionsServiceResponse route leg and leg duration types. A nested type whose namespace differs from its parent would serialize child elements under a different namespace. I'll search the whole project for the "EldeRen" literal to catch any others, for example in other generated SDTs or in tests and fixtures. Stored XML or clients written against the old namespace would no longer match. That's the intended break, but it is worth a quick check for persisted payloads.

A test should serialize an SdtNotification that has an Appearance, Sound and Actions, and an SdtEvent with parameters, to XML. It should assert that the root and nested elements are in the "GeneXus" namespace, then round-trip the XML back and confirm the values survive. A second check should run DataContractSerializer over one of the _RESTInterface wrappers and assert its contract namespace. It should also confirm that JSON output for Event and Event.Parameter is identical before and after the change.